Web service callbacks decide success by comparing the error code against a bare 0. That hides what the check means and invites drift if the success value is ever defined differently. Every success check should use the project's named success code, so they read consistently and stay tied to one definition.

In WebServices, the login-completed handler only parses the semicolon-separated reply (session key, game service URL, OTP, download URLs, origin) when errorCode is 0 and the reply contains a semicolon. The CBToGetNewOTPCompletedEX handler only stores the OTP when errorCode is 0. The callbacks in LoadMenu do the same, so the literal 0 stands for success in many places. I am replacing each with WebServiceErrDefine.Err_Success. That keeps the meaning in one place rather than adding a helper method, which would be heavier than a plain comparison needs.

Behaviour stays the same only if Err_Success is 0, so I need to confirm that before relying on it. The semicolon guard on the login reply stays, and so does the rule that a failed login keeps the earlier values. A test should show that a success code still fills the session key and OTP, and that a nonzero code leaves them unchanged. I should also search the project for any remaining bare 0 comparisons against errorCode or errCode.